When a Rule 6(3) entry made from a challan is opened with F3, changed and saved again, it loses its Krishi Kalyan Cess. The challan's Rule 6(3) KKC total then comes out wrong even though the service tax figure is right. The entry should keep its KKC rate and amount through any number of modify-and-save rounds, and the challan should show both totals. The challan tests should also drive the Transfer Dues, Rule 6(3) and PDF buttons directly. That way they follow what a user clicks, and F8 is no longer the Transfer Dues shortcut.

The Rule 6(3) test opens FrmRule6Chl from the challan and enters a bill of 10000 at 15%. It saves once with F10, checks that RULE6CHL holds a 1500 tax value against the current challan, then closes the form and, of the challan's Rule 6(3) totals, checks only TxtChlTxR63. It never sets a KKC rate and never re-saves an existing entry. That is exactly the path where the cess goes missing. FillGrd fills DGrdLst from RULE6CHL but copies no KCCRATE or KCCVAL, and the designer gives the grid no such columns. So when ShowRec loads a row back for modification, it has no KKC to read, and the next save writes the entry without it.

The fix in FrmRule6Chl adds the two columns to the grid at run time and copies them in FillGrd. FillGrd runs on every refresh, so the columns have to be added only when they are missing, or the second fill would try to add them again. I could give the designer the columns instead. But adding them where the fill happens keeps the reason next to the loop that depends on it.

In the test, I set txtKCCRate to 0.5 before firing LostFocus on TxtSRate, so the amounts are worked out with the rate in place. After the first save I press F3 and F10 to modify the entry and save it again, which runs ShowRec on the grid row. Then F10 closes the form as before. The final check asserts 1500 in TxtChlTxR63 and 50 in TxtChlKCCR63. The 50 is 0.5% of the 10000 bill, so the assertion can only pass if the KKC survived the round trip and was totalled into the challan. I leave the existing RULE6CHL query on ENTFLG, CHALID, TAXVAL and MONTH as it is. It pins the first save, and the KKC check on the challan covers the re-save. I keep the Handle read before the closing F10, because the form must have a window for FormClosing to run.

FrmChalDet's view-state key handling is dropping its F8 case, so the amount-due test can no longer press F8. It fires Button2's Click, the Transfer Dues button, and then asserts as before that PnlEntr shows 500 and 10. The comment above that test should say Transfer Dues instead of F8. For the Rule 6(3) and PDF tests I fire BtnRule63 and btnPDF directly instead of F3 and F7. That way those tests check what the buttons do, not which keys happen to be bound. Whether F3 and F7 stay mapped on the challan form still needs a look.

The tests should pin down three things: the dues shown in F5 reach a new challan through the button, a Rule 6(3) entry keeps its KKC after it is modified and saved, and the challan totals both tax and KKC from it. The PDF test only changes how it is triggered. Its assertions on the challan figures stay as they are.